In the overlay display setup code, the local variable that holds a plot's Y axis is named `ayx`. The name is cryptic and hard to read. The same pattern shows up in more than one display class. I'd like the variable to have a clear, readable name everywhere it appears in these display setups, so the axis handling (manual override, preferred chart axis, pane settings) is easier to follow. Behaviour must stay exactly the same.

In this display's setup, the first scalar plot's axis is taken from `(enumerator.Value as IScalarPlot).Axis` and stored in a local called `ayx`. When `ManualOverride` is set, the code applies `ManualOverride` and a `ScaleSize` built from `ScaleMin`/`ScaleMax`. It then forces `PreferedChartYaxis` to 0, passes the axis to `DefineOverlayChartYaxis`, and finally hands the same axis to two `PaneSetting` instances, the second of which gets `paneIndex` 1. The name `ayx` looks like a transposed abbreviation and tells a reader nothing. The comments around it talk about "chart Y axis", so `yAxis` fits both the type `IYaxis` and the surrounding explanation.

This is purely a rename of a method-local variable, so no other code can depend on the name. I could have left this file alone and renamed only the other display class, but the two setups share the same opening block nearly word for word. Leaving one with `ayx` would make them harder to compare. So I apply the same rename in the sibling display too, where the local also feeds `GetAxisIndex` and the `PlotSerieSettingEx` constructor.

The main risk is missing an occurrence or shadowing another identifier. The enclosing method needs a check that nothing else there is already called `yAxis`. Any missed use would fail to compile rather than change behaviour. No test needs to change. The existing display setup behaviour should come out identical: preferred axis 0 here, and pane indices 0 and 1 with the same axis.